The TCP solar tracker connection loses data. When a reply arrives split across several socket reads, its pieces are dropped. When several newline-terminated replies arrive in one read, only the first one reaches observers. As a result, status messages and simple status messages can go missing. Every complete line received should reach observers, whatever the read boundaries are.

Today the read loop decodes each chunk from `tcpstream.Read` on its own. It takes the text up to the first '\n' and passes that to the observers. Anything after the first newline is thrown away. A chunk with no newline is cut to zero length and also discarded. So a line split across two reads is lost in both halves, and the second of two lines in one read never arrives. The root cause is that nothing carries over between reads. Each read is wrongly treated as one message.

I'll keep a `received` buffer that lives across loop iterations. I'll add each decoded chunk to it and pull out complete lines in a loop while a '\n' remains. Each non-empty line goes to every observer, and the unterminated tail stays in `received` for the next read. Empty lines stay skipped, as they are now. I'm keeping the existing timeout and reset logic as it is, and I'm not switching to a StreamReader, because ReadTimeout and ContinueReading already drive the loop.

The new test needs to send the first 30 characters of an extended status line, pause, and then send the rest together with a full `.status=` line in a single write. It should assert that both a SolarMessage and a SimpleSolarMessage event fire, and that the StatusCode parses as "44".